In the second pass that moves excess dead troops back to wounded, the per-type amount is held in a variable called `kv`. That name says nothing about what it holds. The pass should read clearly at a glance so future edits to this casualty logic are less error-prone. Its behaviour must not change.

In this pass, for each type in descending order, the code takes the smaller of `rawD` and `remainingToMove`. It subtracts that from `adjDead[type]`, adds it to `adjWounded[type]` (treating a missing entry as zero), and reduces `remainingToMove` by the same amount. The temporary is called `kv`, which reads like a key/value pair from a dictionary loop, not a count of troops. Nearby code uses `TryGetValue` on dictionaries, so that misreading is easy to make. The name `toMove` fits beside `remainingToMove` and the comment about the total moved.

This is a pure rename inside a local scope. I need to check that `toMove` does not clash with any other local in the enclosing method. No other file references the variable. Behaviour is identical, so existing tests that check the dead plus wounded totals and the guarantee that exactly excessDead moves when enough dead exist should pass unchanged. No new test is needed.